The backup suffix for the running executable is written as a raw ".bak" string in several places. It appears at startup, where a leftover backup is deleted, and in each of the three update paths, where the exe is copied aside before the updater launches. If one of these copies drifts, the startup cleanup stops matching what the updater leaves behind, and stale backups pile up next to the exe. The suffix should be defined once and used consistently everywhere.

Right now the exe path from Assembly.GetExecutingAssembly().Location gets ".bak" appended by hand in four places. During initialization the code checks for that backup and deletes it if it exists. The other three sites each do File.Copy with overwrite before Process.Start launches Constants.UpdateExeName and SafeShutdown(0) runs: one is the update check at launch, one sits behind the "y" prompt, and one is the later try block. The comment at the first copy site says the next launch deletes the .bak, so the cleanup and the copies only work together if they agree on the suffix.

Other magic strings already live in Constants, such as UpdateExeName and DataDir, so I'll put the backup extension there too, not add a private const in this file. I'm making the same move for the diary filename in CatDiary. The value stays ".bak", so nothing changes on disk. A backup written by an older build is still found and deleted on the next start.

All four sites need to switch together. Changing only the copy sites or only the cleanup would reintroduce the mismatch this is meant to prevent. The updater URLs and the "猫娘.exe" argument are out of scope. A test should check that the path the update paths copy to is exactly the path the startup cleanup deletes, and that the extension is still ".bak".